The lineup page, like the sponsors, people, calendar and parade-info pages, fetches its data inside a property getter, blocking on the result. Every read of that property starts a new fetch and freezes the UI thread until it finishes. Opening the page or pulling to refresh stalls, and the same data may be fetched more than once per load. The page should load without blocking the UI, fetch once per appearance or refresh, and not crash when an event group or entry has a missing text field.

Today the `Event` getter runs `App.ContestManager.GetEventAsync(Constants.ContestId, !IsRefreshing)` through `Task.Run(...).Result`. It does this on every read and overwrites `mEvent` each time. `LoadPage` reads `Event` and runs synchronously from `OnAppearing` and `OnRefreshing`, so the UI thread waits on the network. A pull-to-refresh sets `mEvent = null` before calling `LoadPage`, but the getter fetches again anyway, so that null is unused.

I'll turn the getter into a plain accessor over `mEvent` and do the fetch once, awaited, at the top of `LoadPage`, which becomes `async Task`. `OnAppearing` and `OnRefreshing` become `async void`, since they are an override and an event handler and can't return Task, and they await it. Awaiting in `OnRefreshing` matters beyond tidiness. It keeps `IsRefreshing` true until the whole load finishes, though the false second argument comes from setting it before `LoadPage`, since the fetch reads it before the first await either way. It also delays `lstView.EndRefresh()` until the data is loaded. Keeping the `Task.Run` wrapper and only moving it would still block, so that is not enough.

The group and entry fields (`Name`, `Description`, `Manager`, `Location`, `ShortDescription`) currently call `Trim()` directly and throw on null. I'll switch them to `?.Trim()` so a partially filled record passes null into `LineupGroup`/`LineupModel` instead of aborting the whole load. Those constructors still need a look for how they handle null. The sibling pages need the same treatment. A test should check that appearing triggers exactly one fetch, that refresh passes false, that EndRefresh comes after the fetch completes, and that null fields do not throw.